The surface panning code refers to the x87 extended-precision type through a file-local alias, `X87`, set up by a using directive at the top of the file. Other UEScript files do the same, while the core library and new code name the type `X87Ext` directly. Code that uses one name in one file and another name elsewhere is harder to search and read, and it hides what the type is. The wanted result is that this file uses the real type name everywhere. Nothing should change in behaviour: the panning results must stay bit-for-bit identical.

Right now the file declares `using X87 = ZALMERA.Core.X87Ext;` and writes every extended-precision value in terms of that alias. Three places use it. The local `R` helper in `Pan` wraps `Round24`. The wavy-pan path builds `ts`, `sin`, `t23`, `four`, `eight` and `cos`, passes them through the `UEX87Transcendental` calls, and adds in `panU` and `panV` at the end. `AutoTexels` calls `Round24` twice around `speed*time` and the 8960.0 scale. The alias is a pure rename. The `ZALMERA.Core` using is already in place, so `X87Ext` resolves without it. The transcendental class in core is already written against `X87Ext`, so the shortened name only lives in these script files.

I'll drop the alias directive and write `X87Ext` at each use: the `R` signature and body, each local declaration, the `From` calls, and both `Round24` calls in `AutoTexels`. Keeping the alias and adding it everywhere else would make the split permanent, so spelling out the type is the better choice. Only the name changes. Every call and every `R` stays in the same place, and that matters here because the comment warns that moving or dropping a single 24-bit rounding changes the last bits. The `(float)` casts and the `.ToFloat()` calls stay as they are. The same rename has to go into the other files that declare the alias, such as the falling-speed helpers, so none of them is left with the alias. I still need to search the project for any remaining `X87 =` directive or bare `X87` usage before building.

Since the compiled code should be identical, the current tests for `SurfacePan.Pan` and the auto-pan texel computation should be enough. Still, a test should fix exact bit patterns for the wavy pan at a few values of `timeSeconds`, and for `AutoTexels` near the int-range edge and with NaN or infinity giving `int.MinValue`. That way any slip during the edit would show up.